Three buttons on the episode map have nothing to call. The lives button should open the screen for asking friends for lives or sending them, when the lives are full or unlimited lives are running. Otherwise it should open the shop on its lives offer. The sale button should open the running super sale. The season (candy) tournament button should open its standings. Until these work, players cannot reach those screens from the map.

The map screen already has handlers such as OnShopButtonPressed that follow one pattern. Each one returns early unless InputController.canInput is true, then disables input for half a second, then plays the tap through GameUIController.OnButtonTap, and only then opens something through StackManager. I'll give the three missing buttons the same shape. That way they guard against double taps the same way and feel the same as the rest of the top panel. For the lives button, the choice goes through LifeController. The lives count is at or above maxLives, or CheckForInfiniteEnergyTimer returns more than zero: spawn "FullLifeScreen". Otherwise: OpenShopScreen("LifeScreen"). Treating unlimited lives as full matters. A player under that timer shouldn't be pushed into buying lives, and they may not be at the maximum count. The sale and tournament buttons just spawn "SuperSaleShopScreen" and "CandyTournamentLeaderboard", using the same half-second delay as the other spawns.

Tests should tap the real scene paths. With full lives, the lives button must land on FullLifeScreen with input back. Offline, asking for lives should lead to the Facebook-Connection screen, and closing it should return to FullLifeScreen. After ReduceLife(1), the same tap must reach ShopScreen, and the not-enough trigger pref should be recorded; the shop side probably sets that. The sale button must reach SuperSaleShopScreen. I also want to check unlimited lives on the map: the lives and timer texts are hidden, and the unlimited-lives time shows in their place.